The climbing tower screen no longer builds. It still refers to the old module ID enum for the hero/role-head top bar, and to the old identity enums for reward-claim status and item bind type. The rest of the project is moving off these enums. I want the screen to compile against the current definitions and behave exactly as it does now. Gates should show the same icon, red dot and claimed mark for each state. The layer-5 guide should still trigger. The lock should show on bound rewards. The top bar modules hidden on open should come back on close.

Right now the screen hides module 24 and the module named by `(int)ModuleID.CALLHERO` in OnOpenBegin, and shows both again in OnStop. The comment there asks that the two lists stay in step. The gate items switch on `mGate.state` against `ProtoIdentity.ItemGetStatus` values. GET_NOT_ENOUGH gives a normal icon with no red dot. GET_GET gives the red dot. GET_ALREADY_GET greys the icon. Any other state leaves the visuals untouched. RefreshGet sets the state to GET_ALREADY_GET locally and redraws. The guide check looks for the layer-5 gate in GET_GET. The award goods hide the lock only when `bindType` equals `BIND_TYPE_UNBINDED`.

The problem is that these references point at enums the project is dropping. Other screens are being moved at the same time. Module/menu IDs go to `XBModuleDefine` entries, quest states go to `ProtoQuest.QuestState`, and one command enum becomes the bare number 448. This file has to follow, or it stops compiling. For the top bar I'll use `XBModuleDefine.DefineRoleHead.MODULE_ID`. I still need to confirm it names the same module CALLHERO did, or the wrong UI will be hidden. I'll change the hide and the show together so they can't drift apart. The literal 24 is already a plain number and can stay.

For the claim status and bind type, I'll write the numbers directly: 0, 1, 2 for the three claim states and 0 for unbound. Another option would be a small set of local constants, or a current proto enum if one exists for item-get status. As far as I can tell, nothing in the newer definitions clearly replaces `ItemGetStatus`, though that is worth one more search. Inventing local constants in this one screen would create a parallel definition that can disagree with the server. Plain numbers also match how the command ID is being handled elsewhere. The existing comments do not say what each case means.

The risky part is the values themselves. The numbers only work if GET_NOT_ENOUGH really was 0, GET_GET 1, GET_ALREADY_GET 2, and BIND_TYPE_UNBINDED 0. I need to check them against the old definitions and the server protocol before deleting anything. The guide condition, `layer == 5 && state == 1`, must stay the same claimable state the red dot uses. Otherwise the tutorial could point at a gate with nothing to claim. RefreshGet must write 2 so the gate greys out, matching what the server will report later. Unknown states still fall through the switch and change nothing. I should also grep other files for `ModuleID.CALLHERO` and `ItemGetStatus` so that no stray users keep the old enums alive.

A test should check the three rendered states. State 0 should show no grey and no red dot. State 1 should show the red dot. State 2 should show grey with the claimed mark. An out-of-range state should leave the previous visuals alone. It should check that RefreshGet moves a gate to the claimed look. It should check that the lock appears for any nonzero bind type and hides for 0. It should confirm that the layer-5 gate in state 1 fires guide 2043. Finally, opening and closing the screen should hide and then restore the same role-head module, leaving the top bar as it was before.